The animation code in this file repeats the same block every time it changes a picture or a font. The arrow animation and the blue bomb button animation each copy a cross-thread Invoke that sets images. The mine-left counter copies a sequence that swaps in a resized font and disposes the old one. This duplication makes the code hard to read. It also makes it easy for one copy to drift from the others, for example by forgetting to dispose a font. I want each of these operations written once and reused, with no change in what the user sees.

The arrow animation runs on a worker thread and steps through an index in two loops. In both loops it calls arrowanimatePictureBox.Invoke with a MethodInvoker delegate. The delegate sets arrowanimatePictureBox.Image from targetarrowImages[index] and arrowshadowPictureBox.Image from arrowshadowImages[index], and then the thread sleeps 100 ms. The blue bomb button animation does the same thing four times in a row. Each time it invokes onto Program.mainForm.bluebombPictureBox, sets Image to one of the bomb_blue_using_large, mid or small resources, calls Refresh, and then sleeps. The mine-left counter has its own version of the pattern. It reads the label's current Font, assigns a new Font with the same family and style at a different size, and disposes the previous one. This happens once in the start method at originalLabelFontSize, once per step while growing (+1), once per step while shrinking (−1), and once more when restoring the original size.

Nothing is broken in behaviour. The problem is that each idea is written out two to four times. The font swap is the one where this really matters, because forgetting previousFont.Dispose() in one copy would quietly leak GDI handles.

My plan is three small private static helpers. The first takes an index and does the arrow Invoke. The second takes an Image and does the bomb button Invoke plus Refresh. The third takes a float size and performs the font swap and dispose. I considered one general "invoke on this control" helper, but the two image animations touch different controls and the bomb one calls Refresh, so separate narrow helpers read more clearly at the call sites. I also considered putting the Invoke inside the font helper. I am not doing that, because the font swap runs in both contexts. The start method already runs on the UI thread and calls it directly, while the animation thread calls it from inside an existing Invoke delegate alongside the Image, Location, Size and Refresh changes. So the font helper must not marshal on its own. It simply assumes it is called on the form's thread.

One detail needs care in the grow and shrink steps. The new size is computed from Program.mainForm.mineleftLabel.Font.Size ± 1 before the helper runs. That means it reads the current font before it is replaced, which matches the old ordering. Inside the helper I take FontFamily and Style from previousFont rather than re-reading the label. That is equivalent here because nothing changes the font in between.

Exception handling stays where it is. The arrow loops catch InvalidOperationException around the call, and the bomb-left routine catches it around the whole sequence. An InvalidOperationException thrown by Invoke inside a helper still propagates to those same handlers, so closing the form mid-animation behaves as before. Closures work the same way too. The bomb helper captures the image parameter instead of a static resource, and the arrow helper captures index, which is passed by value. That is no worse than the loop variable captured before, since Invoke is synchronous. The helpers need Image and Font types, which the file already uses, so I don't expect any new using directives. That still needs a check when compiling.

There is little here to unit test because this is WinForms animation on background threads. The checks worth pinning down are these. The arrow and shadow images still advance in step. The bomb button still cycles large, mid, small, mid with the same pauses. The counter grows and shrinks by one point per step and ends at originalLabelFontSize with the symbol_20 image. Closing the form during any animation still raises no unhandled exception. GDI object counts should also stay flat across repeated counter animations, to confirm every replaced font is still disposed.